In the Compute payroll row type, several amount fields have meaningless names such as dm0MbG4xbb, V7a5nV1TOF and M9o1d02ErN. That makes the constructor's zero-initialisation and every use of these fields hard to read, review or audit. Each should have a descriptive name matching the payroll concept it holds, in line with neighbours like _salBazaRealizat and _sporNevazatoriCuvenit. Behaviour must stay exactly the same.

The constructor sets every nullable amount to zero and every text field to string.Empty. Most fields already have Romanian payroll names. Nine of those that do not are: dm0MbG4xbb, V7a5nV1TOF, kCx5EQdjtn, Qc65q0ZpP5, NyP5Gu09oG, hPq5lTOE6U, vEJ5NlwHtX, e3f5z3bGRU and M9o1d02ErN. I need to give them names for the concepts they actually carry. Those are the L153 normed tariff salary, the OUG48 recovery and recovered sums, the doctor-title bonus, isolated-zone allowance in plain and OUG103 variants, neuropsychic overload bonus in plain and L153 variants, and the dangerous-conditions bonus. The names are _salariuTarifarNormatL153, _recuperareSumeOUG48, and so on, and they should follow the underscore-camelCase pattern the file already uses. I'll work out each meaning from the property that wraps the field, not from where the field sits in the list.

This is a pure rename. Every zero initialiser stays, and so does its order. jvvxNhDKuU and wVSxzbuD9E still have opaque names. I'm leaving them alone for now because their meaning is still unclear. Each renamed field is referenced elsewhere, probably in property getters and setters and in computation code in other files, so those references must change too. I'll rename through the IDE so it catches all of them. There are two things to check. First, reflection or serialization may key on the field names. Second, none of the new names may collide with an existing member. A test should check that a fresh row still reports zero for each of these amounts.